The boot-time comparison helpers, IsBootTimeUtcEqual and IsBootTimeUtcLess, should compare against the boot time they just obtained, not against a shared field read separately. The field can change or still be unset between reads, which can give inconsistent or wrong comparisons.

Both helpers call GetUtcBootTime() and throw away its result, then read _BootTime directly. IsBootTimeUtcEqual reads the field twice, once for the lower bound and once for the upper bound. This only works if GetUtcBootTime always leaves _BootTime holding the value it returns, and if nothing else writes the field in between. I still need to check that GetUtcBootTime fills the field on every path. If another thread refreshes the cached value mid-comparison, the two bounds could come from different boot times. Working from a field that is separate from the return value is fragile either way.

The simplest fix is to store the return value in a local and use it for every bound. Each comparison then works from a single, consistent snapshot. The alternative of locking around the field reads would add contention and still couple the callers to how the field is maintained. The BOOT_TIME_TOLERANCE window stays the same. Tests should pin that the equality check accepts times at exactly boot time plus or minus the tolerance and rejects times just outside it, and that the less-than check accepts boot time plus the tolerance.